The registration forms project no longer compiles, so nothing built on it can run, including the new group check-up window for temporarily registered machines and its tests. Two spots in one form class break the build: an ambiguous special-document type name, and a payment-document call written as a statement the compiler rejects. The project should build again, with no change in behaviour.

GetSpecialDocument is already declared to return Platform.Core.Data.SpecialDocument. Its local variable and loop variable, though, use the bare name SpecialDocument. In this namespace that name probably no longer points to the data class alone. The DAL has a SpecialDocument namespace, and other types may now be in scope as well, so the lookup is ambiguous or wrong. I could add a using alias, but that touches the imports of the whole file. The smaller and clearer fix is to spell out Platform.Core.Data.SpecialDocument for both variables, which matches the return type. The new WinForm already uses that same qualified form.

The other error is in the block that opens AddPaymentDocumentForm. The whole Execute call is wrapped in an extra pair of parentheses. C# does not allow a parenthesized expression to stand as a statement, so that line does not compile. Removing the outer pair leaves a plain call. The callback that sets _paymentDocument_Id, the AllPersonView argument, TypePaymentDocument.PaymentOrder and false all stay as they are.

Neither fix changes runtime behaviour. What proves them is that the project builds and that the group check-up tests can open the window.